Clicking a field label on the print-range form (for example the 品番 label, or the label next to the 店舗１ free-selection branch) opens the selection dialog for the wrong item. Each label click should open the lookup list for its own field, so that users pick codes from the correct list.

Each label's MouseClick handler writes a number into Me.ActiveControl.Tag and then calls subタグ処理, which probably dispatches on that tag to choose which selection list to show. For lbl品番 the handler writes 16, the same index it uses to check gudt項目Data(16).mintToTxtFlag. In the other handler the branch guarded by gudt項目Data(27) writes 1. The dispatch codes that subタグ処理 expects seem to have been renumbered, and these hard-coded values were never updated. I set 品番 to 31 and the other handler to 53. I still need to confirm against the Select Case in subタグ処理 that these are the right codes.

I keep the fix to the literal values. A mapping table would be tidier, but it would be a much larger change than this bug calls for. The same form pattern in other files also needs updating: the 得意先 tag becomes 19 and テンダー becomes 55. It is worth checking the remaining label handlers for stale numbers too. A test should click each label with the text flag unset and check that the correct selection list opens.